The SEM link direction is referred to by the short names UL and DL, while users pick it by typing LinkDirection=Uplink or LinkDirection=Downlink. The SEM uplink and downlink mask settings should follow the chosen direction under those full names, so each direction shows only its own mask settings.

In the SEM attribute setup, the comment says two LinkDirectionStateChecker instances tie attribute visibility to the LinkDirection tag. One is keyed to RFmxLinkDirection.UL for uplink-only settings and one to RFmxLinkDirection.DL for downlink-only settings. The SEM settings tests pass "Uplink" and "Downlink" as the LinkDirection value and expect the other direction's mask type to be marked hidden. So the enum names should read as full words. I am probably renaming the RFmxLinkDirection members to Uplink and Downlink, and this file has to refer to the new names or it stops building.

I will simply point both checkers at the renamed members. Adding a separate mapping from "Uplink" to UL would leave two names for the same value, and that invites drift. Every other use of RFmxLinkDirection.UL or DL, and any parsing of the tag value, still needs a look. The SEM theory should keep checking that the inactive direction's mask type is shown as hidden and that only a Custom mask enables the offset settings.